Several scene builders each keep their own private copy of the same small UI helpers: a text label, a button with its image, and a ten-toggle stats bar. The copies have already drifted; the shop's button, for one, adds its components in a different order. The shop scene should build its tiles and bars through the single shared set of helpers, so every scene's UI is made the same way.

ShopScene has three private static helpers at its end. Label adds a Text through Host.Add. Btn adds a Button through Host.Add and then an Image on the same object. Bar makes an object with ten Toggle children, each with an Image named "_Star" as its graphic, and returns the RectTransform. PitchBuilder already has public Label and Btn. Its Btn adds the Image before the Button, which matches the engine's default button. I am moving Bar into PitchBuilder as a public method with the same body, so ConfigScene can use it as well. MenuScene and MenuRoulette drop their own Btn copies for the same reason.

I would rather not prefix every call in the shop's tile code with PitchBuilder. Adding `using static PitchBuilder` lets the existing Label, Btn and Bar calls resolve unchanged once the private copies are gone. The only change in behaviour is the order in which the button's components are added. A test should check three things on the shop's tiles. Each tile's button carries both an Image and a Button. Each bar has ten toggles, each with its Star image as the graphic. The object names stay the same, because the scripts find these objects by name.